When a board is assembled with the 5V source-select solder jumper but without a power switch, the jumper's outer pad still lands on the +5V_SEL net. Nothing then drives +5V from the chosen source. In that configuration the selected source should feed +5V directly, so the board's 5V rail is actually powered.

Right now, whenever jumperNamed is true, the SJ part 5V_SOURCE always gets pin 1 on "+5V_SEL", pin 2 on VIN and pin 3 on EXT_5V. That fits when a power switch follows the jumper and turns +5V_SEL into +5V. When powerManagementNamed is false there is probably nothing downstream consuming +5V_SEL. The jumper's output becomes a dangling net, and the real +5V rail (Net5V) is cut off from both VIN and EXT_5V.

The smallest fix is to choose pin 1's net by powerManagementNamed: "+5V_SEL" when the switch exists, Net5V when it doesn't. I prefer this to adding a zero-ohm link or net alias, because it doesn't add a part. I'll update the comment to match. Pins 2 and 3 don't change. Tests should cover both configurations and check pin 1's net in each. In the no-switch case they should also check that no orphan +5V_SEL net is left behind.